Date filters on the NFSe/RPS queries misbehave in some cultures. An unset start or end date is supposed to add no bound, but this check only works when the current culture prints the default date as "01/01/0001". Under en-US, for example, the unset bound leaks into the SQL. There is a second problem with the end-of-day bound. Its 999 ms value can round up to the next day in the database. Filtering should work in every culture and stop at the chosen day.

Today, when FilterByDate is on, each query class tests whether its start and end dates (dataInicial and dataFinal, or dataHoraInicial and dataHoraFinal in the message query) are set by comparing ToShortDateString() with the literal "01/01/0001". That comparison is culture-dependent. Under a culture whose short date pattern prints the default value differently, such as en-US, the unset bound does not match the literal. It then becomes a real parameter and a WHERE clause: "DataSituacao <= @DataFinal", or DataHora for the message query, with DateTime.MinValue plus almost a day. That wipes out the results. The fix is to compare directly against DateTime.MinValue, which is what the comments already describe as the meaning of "unset".

The parameter-creation and WHERE-building blocks must agree, so I change both in every query class that uses this pattern. There are probably a few sharing it, and they need a search. While I'm here, the end bound adds 23:59:59.999. DbType.DateTime keeps only 1/300 s precision, so I expect .999 to round up to midnight of the following day and let next-day rows through. Using .997 keeps it on the same day. The ordering still sits inside the FilterByDate branch, and I leave that alone. A test should switch CurrentCulture to en-US, set only dataInicial, and assert that the expected RPS and NFSe rows come back. It should restore the culture in a finally block.